The counting-up number effect has two problems. Its digit grouping follows the player's system locale, so some players see "10.500" or "10 500" where the design expects "10,500". Also, starting the effect a second time does not reliably count up from zero. It should always show comma separators and always restart from the beginning.

Right now the in-progress counter text comes from (cd * EffectCountingCountTo).ToString("N0"). "N0" uses the current culture's group separator, so under locales such as German or French the number shows with dots or spaces. That contradicts the comment's example of "10,500". Passing CultureInfo.InvariantCulture pins the separator to a comma whatever the OS locale is. I'd rather do that than hand-format the string or change the thread culture globally, since either of those could affect other UI. I'll update the comment to say commas apply in any culture.

Separately, when status is true the start branch sets EffectCountingEnabled and the duration but never resets EffectCountingProgress. A second run therefore starts from whatever value the last run left, and may jump straight to the end. Resetting it to 0f at start fixes that. A test should set a non-English culture and check the text reads "10,500" at cd 0.5 of 21000. It should also check that restarting the effect begins at zero.